Each screenshot the ScreenshotTaker produces leaks memory. The Texture2D it reads back and the RenderTexture it creates for the screenshot camera are never freed, so native memory climbs with every capture. Repeated screenshots should leave no leftover textures behind.

Right now each capture creates a new 800x450 RenderTexture, assigns it to m_SSCamera.targetTexture and forgets it. It also encodes the captured Texture2D to PNG and then lets it go. Unity objects like these hold native resources that garbage collection does not free, so they pile up. Once EncodeToPNG has returned the bytes, the Texture2D is no longer needed, and I can call Destroy on it at that point.

The render texture is harder. The camera keeps it as its target after the capture, and it may still be referenced when the method returns. Destroying it straight away could break a pending render. So I keep a reference in a field, m_RenderTexture, and destroy the previous one before making the next. That leaves at most one alive at a time. A test should show that after many screenshots only one RenderTexture from this component exists and no stray Texture2Ds remain.